The story missions Indentured Servant, Finding Juno and Freeing Apollo are forced open when their areas are wired in the test scenes. They should instead open the way the game opens them: Ceres's talk at the derelict, after the scan, installs her as the ship's AI and opens missions 1, 7, 9 and 13. Because they are forced open, the tests never check that the story really gets the player there. The tests need to open these missions as the game's own sender does, and then check the encounters, dialogs and completions that follow.

Right now WireVenus, WireJuno and WireLeto call OpenStoryMission, which both sets up the mission and marks it active. That is why a test like PyskhaiShowsOnArrivalAndHerLossFailsVenus can load Venus and expect the encounter to start by itself. Once the wiring only sets up the mission through StoryMission, and the encounter map comes from StoryEncounter, nothing opens Indentured Servant, Finding Juno or Freeing Apollo anymore. Tests that load or reach these areas would then find the missions inactive, and Pyskhai would never show.

I considered having each test play the whole derelict sequence first, but that would tie every area test to a long input script. That sequence gets its own test in MissionsStoryTests. There it checks that Ceres's answers open missions 1, 7, 9 and 13 and that she becomes the ship's AI. Everywhere else I open missions the way her talk does, by broadcasting ActivateMission with the id to MissionHandler, so each test still goes through the real receivers. I add a static Open helper to LoggedScene for this. Reach gains a params list of ids, opened on the map after the new-game start and before the course is set. Tests that load a scene directly call Open(13) right after Load("Venus"). The drone test runs Open(13) between IntoTheMap and the rest of its lines.

The ids have to match the missions: 13 for Venus, 7 for Juno and 9 for Leto. Reach's captain argument comes before the ids, so callers have to pass "Domitianus" explicitly. Timing matters. Opening the mission before arrival means the encounter's start on entering the area stays what the test exercises. The tests should keep their existing checks: Pyskhai hidden until the encounter starts and her loss failing Venus, Finding Juno active on arrival with Ceres's dialog, and the Leto dialog trigger.